When the main screen is shown again after the last limited-time offer has ended or disappeared, the old offer's countdown can stay visible. With no current offer, the main screen should show no offer timer, so players are not shown an expired deal.

Right now, when the main state resets, it asks GameData for offering LTO infos without a weapon. If the list is non-empty, it takes the first entry and calls Init on it. If the list is empty, nothing happens, so offeringLtoInfo keeps whatever it held from the last time through. The comment in the code even says so: an old timer may stay visible. The cause is simply that the empty case never clears the field.

The fix is to set offeringLtoInfo to null when there are no offers. The comment will then say that Update hides the badge when none is set. I'm relying on Update already treating null as "no badge", and I should confirm that it guards against null rather than dereferencing the field. A test should reset the main state once with an offer and again with none, then check that the field is null and the badge is hidden. A second check should confirm that a non-empty list still picks and initializes the first entry.